The rainbow ball currently stays on screen for as long as it is active, so once it turns up it never goes away on its own. Each visit should last 60 seconds, after which the ball disappears and cannot be clicked until its next visit. The arena test needs to cover this, so that a click after a visit has ended pays nothing and a click during the next visit pays once.

In the scene setup, the ball's animator has two states. "Disabled" hides the ball and "Active" shows it, but neither has a length, so nothing ever takes the ball away once it has become active. I'll give the Active state a length of 60 so the visit ends on its own. I'll leave how the animator returns to a hidden state after that length for a check in the animator code. The scene comment should then describe the 60 s visit. The test today clicks before the first visit and expects no kill. It then polls with "wait 10" up to 70 times until "RainbowBall" is active, and clicks twice, expecting exactly one kill.

I'll move that polling loop into a small helper, `WaitForBall`, because the test now has to wait for the ball twice. After the first appearance the test waits 60 s and asserts that FindActive returns null. A click at that point must leave the kill count at 0. The test then waits for the next visit and keeps the existing check that two clicks pay once. The edge case is the exact boundary. The helper returns on the first poll where the ball is active, which may be some seconds into the visit, so "wait 60" from there should land past the end of it. I still need to confirm that the next visit cannot start inside that window.